The alignment midpoint DCCMIDP2 is built from the raw measured points DCCPNT1 and DCCPNT2. It should instead come from the TF_R and TF_L points constructed just before it. As it stands, the rotate alignment on DCCCYL is referenced to the wrong midpoint, so the part coordinate system comes out off.

Right now, after the Z comp expressions on DCCPNT2.TK are set to 0, the code calls InsertConstMidPnt("DCCMIDP2", "DCCPNT1", "DCCPNT2"). The comment says on purpose that it uses the raw points and not TF_R and TF_L, which are built just above. DCCMIDP2 then drives InsertRotateCircleAlign on DCCCYL, with Y as the rotate axis and X as the about axis. So the alignment rotates toward a midpoint of the unprocessed measurements rather than the constructed flank points. I switch the midpoint inputs to TF_R and TF_L and rewrite the comment to match, so the next reader doesn't undo it.

The order of the arguments probably only matters as right then left. I keep TF_R first, which matches the pair's naming. The start, level and rotate alignment calls that follow stay as they are. A test should check that the generated program defines DCCMIDP2 from TF_R and TF_L. It should also check that the rotate alignment still refers to DCCMIDP2.